The town needs a second dock that players can actually get. Today the warehouse button in the town HUD does not open the warehouse. Even when the dock spot is laid out, the player cannot choose it there, see where the dock will go, or build it. What I want is this. The player opens the warehouse from the HUD and picks the dock spot. The future dock is previewed on the spot. Tapping the spot starts the build, with a temporary bamboo dock shown while it upgrades, and it becomes a real dock. Once the spot's lock limit is reached, the warehouse stops offering the spot. Reopening the warehouse must clear any preview still showing.

The preplaced dock's controller, DockPreplacedController, derives directly from ItemController<GameItemFacade>. It has a StateUpgrading handler but nothing in its waiting state reacts to an "upgrade" trigger. So nothing the player does on the spot ever asks the facade to start the upgrade, and the bamboo-dock phase described in the class comment is never reached from a tap. The town HUD controller also has no handler that creates and shows the warehouse popup. That leaves no path in the UI from "choose the spot" to "build the dock".

I plan to rebase the controller on FortressItemController rather than give it its own tap and menu logic. The other buildings the tests tap already go through a contextual menu with an action button, and the new test reaches the spot the same way, with a tap followed by btnAction. Reusing that base should give the spot the same menu and collider behaviour for free, though I still need to confirm what FortressItemController expects from a subclass. On top of that, the controller needs a waiting state that, when the fsm reports the "upgrade" trigger, calls Facade.TryInteract(Id, "upgrade"). I'd rather let the facade decide whether the upgrade is allowed, for cost and stock reasons, than have the controller switch states itself. In the HUD, a warehouse handler can follow the existing popup pattern: fetch "popupManager" from the context, create the WarehousePopup from "Warehouse/WarehousePopup", and show it.

Other changes need to land alongside this, probably in data and prefabs rather than code I'm editing here. The town layout needs the extra spot, which moves the ItemsRoot child count from 21 to 22 and gives the spot id 30. The btnWarehouse button has to be wired to the new HUD handler. The warehouse grid needs a DockPreplaced entry with a btnBuy button, and the grid has to filter out the spot once the lock's limit is reached. The preview logic presumably lives with BuyPreplacedInteractionStrategy and the spot's "fake" child, and I still need to check where that strategy is attached and removed.

There are edge cases to cover. The player might choose the spot and then reopen the warehouse without tapping. In that case the preview has to go away and the buy strategy must not linger on the spot's parent, otherwise a stale preview and handler stay behind. After the build, two docks stand, which is as many as the spot's lock allows, so the warehouse should list nothing.

The tests should pin down several things. The town holds 22 items. Choosing the spot in the warehouse activates the "fake" preview. Tapping through btnAction hides it, puts item 30 in the "Upgrading" state and shows "bambooDock". After 60 seconds, tapping the collider turns item 30 into a DockController. Reopening the warehouse then gives an empty ItemsGrid on the current WarehousePopup. A second test should check that reopening the warehouse right after choosing the spot hides the preview and leaves no BuyPreplacedInteractionStrategy on the spot's parent.